When an upload through AzCopy fails, with or without a SAS token, the file is still archived and the run is treated as a success. The only sign of the failure is a log entry, and outside trace mode a nonzero AzCopy exit code is not logged at all. A file that never reached Azure must stay where it is, not be archived, and the failure must reach the caller. That is already how a failure in the BlockBlobClient upload behaves. The AzCopy processes should also be cleaned up once they finish.

Both AzCopy upload methods start the process, read standard output only when redirectOutput is set, and wait for it to exit. On a nonzero exit code they set errorOccurred. Only in trace mode do they log the output and throw. That throw happens inside the method's own try block, so the catch takes it, logs ex.Message, sets the flag again and returns true. No AzCopy failure ever leaves the method as an exception. Outside trace mode the failure is silent apart from the return value. The summary on Upload says true means failure. The caller probably does not act on that value before archiving, while it does stop when the BlockBlobClient method throws. So a failed AzCopy upload ends up archived.

One option is to fix the caller so it checks the boolean. I prefer to make the AzCopy paths behave like the block blob path. They should throw on a nonzero exit code in every mode, and the catch should log and rethrow rather than swallow. Then all three strategies report failure the same way, and a caller that already copes with the block blob exception needs no second mechanism. In trace mode the AzCopy output is still logged before the throw. Outside trace mode there is no output to log, but the catch now logs the exception message, so the failure no longer goes unrecorded. With this, errorOccurred can only be returned as false, and I'll reword the summary on Upload to say that a failure throws.

While I'm in these methods I'll wrap the Process in a using block so its handle is released. I need output and the exit code after the block, so I'll declare them first and read ExitCode inside the block, before Dispose. The rest of the flow stays as it is. A process that fails to start also lands in the catch and is now rethrown instead of swallowed.

The caller still needs a look. It must not archive or report success when Upload throws, and whatever sits above it has to handle the exception without crashing the whole run. If it already does that for the block blob case, it should work here unchanged. Setting errorOccurred right before throwing is now redundant, but it does no harm.

The existing SAS failure test already asserts that the log contains AuthorizationFailure and the Italian SAS error message, and that the container holds no blobs. I'll add an assertion that the archive folder is empty, because that captures the actual bug. A similar case without trace mode would be worth covering too, since that is the path that used to neither throw nor log anything.